When TimeStampFirstSample is null, the XML serialisation writes DateTime.MinValue in round-trip form. Reading that back gives a non-null minimum date, so the field silently turns into a bogus timestamp. A null timestamp should survive a write/read round trip without turning into a spurious date.

ToXml always opens a TimeStampFirstSample element and writes GetValueOrDefault() formatted with "O". For a null value that is DateTime.MinValue, and the property's summary comment already admits that reading it back yields a non-null minimum date. A "no timestamp" state and a real date can't be told apart once serialised. I would rather not drop the element entirely, since the reader may expect it in sequence. Instead I'll still write the start and end element but pass a null value when HasValue is false, which gives an empty element. My understanding is that FromXml skips empty elements, leaving the property at its current value. That is probably null for a freshly constructed object, but I should confirm that reading path before relying on it.

The summary comment has to be rewritten to describe the new behaviour. One caveat: reading into an existing instance keeps whatever timestamp it had, rather than setting it to null. A test should round-trip a null TimeStampFirstSample into a new instance and assert it stays null. A second test should check that a real value round-trips exactly in "O" form.